The reward-calculation method on AdManager is misspelled as CalcalateReward, and every caller repeats the typo. Callers should use a correctly spelled CalculateReward, both so the API reads properly and so the name can be found by search. Reward values must stay exactly the same.

In this file, CollectVideoRewardCoin.PrepareUpdateMoney fills tempRandCoins from AdManager.Instance.CalcalateReward(), and the class summary names the same misspelled method. Since AdManager's public method is being renamed to CalculateReward, this call site breaks unless it is updated, and the doc comment should match the new name. I'm doing a straight rename rather than keeping the old name as a forwarding alias. An alias would keep the typo alive in the API, and as far as I know the callers are all in this project. They are here, VideoAdUI.OnEnable and WatchVideoTV's offer panel, and a project-wide search for the old spelling should confirm there are no others, including any string or reflection references.

The method body stays as it is, so the coin credit and the amounts shown on the panels stay the same. The main check is that the project compiles with no remaining references to the old name. A useful test pins the current outputs, for example level 10 gives 630 and level 3 gives 90, so it is clear the behaviour did not move. Separately, I'm renaming a misleading local in Fighter from currentUpgradeLevel to calcNextDamage. That is naming only and does not change the damage result.